The scene-building helper that creates each side of the board (hand, pocket, dice profile and field) returns the field component and also hands back the field's GameObject through an out parameter. The caller only ever uses the GameObject, as the player's rectUI whose buttons are on during card select. It drops the returned component, and for the enemy it discards the out value. The wanted outcome is a single, plain return of the field object and no unused locals, so each call site reads clearly and cannot be misread.

Right now Side builds the field as a GameObject named with the side's prefix plus "Field", adds an MField to it, assigns that GameObject to the out parameter rectUI, and returns the MField. At the call site, playerField and enemyField receive the components but nothing in the part I'm working in reads them, and the enemy's out value is discarded with an underscore. So the method has two outputs, and callers really want only one of them. The MField is already wired into the character through Set("_field", fieldComp) inside Side, so the caller doesn't need it.

I'll drop the out parameter and return the field GameObject instead. The player call becomes var rectUI = Side(..., true), and the enemy call just invokes Side for its side effects. Keeping the out and returning void would also work, but the return value is the natural single channel, and it removes the dead locals. I'll fold the note about rectUI into the summary comment so the meaning of the return value is written down. The field object is the same one as before, because the returned field is exactly what was assigned to rectUI. So whatever consumes rectUI later gets an identical object.

Before I remove playerField and enemyField, I still need to search further down the method for any use of them. The change only holds if neither is read anywhere. A check should confirm two things: the player's rectUI is the "Field" object carrying an MField and a CanvasGroup, and both characters still get their _field and _fieldAnim set.